The Loader carries a public state field that it sets to TryLogin on start, to Login when the logged-in state is set, and to Logout on quit. This duplicates login tracking that lives elsewhere and can drift out of sync. It should go, and the Loader should keep only its real duties.

Right now Loader.state is written in three places. Start sets it to LoaderState.TryLogin before calling MyConn.instance(). SetLoggedInState sets it to Login after filling in the settings' ServerId, GlobalId and Token. OnApplicationQuit sets it to Logout before MyConn.Shutdown(). Nothing in this class reads it. The settings object, which the doc comment says stays null until SetLoggedInState is first called, already tells whether a login happened. The enum probably just mirrors connection state held elsewhere, and keeping two sources of truth is worse than having one.

I could make the field private or derive it from settings. But no reader here needs it, so deleting it is simpler. The connection calls, the settings assignments and the debug log stay as they are. Other files probably read Loader.instance.state or use LoaderState, and I need to find those and move them to the remaining source, or drop the enum if nothing uses it anymore. A test should confirm that login still fills in settings and that quit still shuts down MyConn.